Three gameplay faults slip past the level tests. A missed tap with the root sword after collecting a sword costs no energy. When the player has bought potions and specials but no swords, a power-up appears too early instead of waiting its turn. Pausing and resuming while the vampire ride is active grows the ride again and restarts its move. Each of these should behave as intended and stay covered by a test, so the game stays fair and the vampire power stays stable across pauses.

The miss test already taps empty space once and checks that energy falls to 90 and the fill drops to 0.9. It never tries a second miss after a sword is collected. In PlayMissedAttackAnimation a miss is shown and charged only in AfterAttack, so a call from the Idle branch does nothing. I'm letting Idle count as well, and the comment ties that to swords 2 and 3. The test collects a sword with Collect(EPowerCategory.Swords, 1, 1), taps at (-300, 340), runs 120 frames and expects energy at 80. That shows the second miss is charged exactly once and not twice.

For bought potions plus specials with no swords, PowerupManager sets m_iBdPotion in that branch but never sets m_iBdSpecial. So the special timer is probably left at whatever it held and fires early. The new test sets po_0 and spl_0, runs 300 frames and asserts that no PowerUp(Clone) exists yet. It then waits up to 300 more frames for one to appear. This pins both sides: nothing appears early, but something still arrives.

For the vampire ride, resuming calls SetState(m_ePrevState), which runs that state's entry again, including the growth and the move. Assigning the state directly avoids this. The existing vampire test checks the 1.2 scale right after the power is collected. I'm adding a pause and resume click, each asserted to succeed, and then checking the scale again. The later RunUntil on the ride going inactive still has to pass, so the move must still finish after the resume.